In the package shop demo scene, the buy message for "Duo Pack" is printed by a handler that Run attaches to the page's buy event. This no longer fits how purchases are reported. The scene also keeps a `detailed` package field that has no clear use. The scene should report the purchase from the package it records as bought, and carry no leftover state.

Right now Run subscribes a lambda to page.OnBuyButtonPressed before the first Engine.Step. That lambda prints "buy event" with the package name whenever the page raises the event. The scene also holds two package references, bought and detailed. Purchase handling elsewhere is moving away from that page event, so the subscription has to go. My reading is that the buy now ends up in the scene's bought field, but I still need to check the code that assigns it. Nothing in this file seems to use detailed, so I'm dropping it and keeping bought.

The simplest replacement prints the same "buy event" line right after Press on the buy button of row 1, reading bought.packageNameString. The logged name then comes from recorded state instead of a side channel. If Press does not set bought synchronously, bought is null and the print throws, so I need to confirm the press path assigns it before the print. A test should pin the output to "Duo Pack" at that exact point in the log.